When a contingency is added offline, it can receive a local ID that is already in use. This happens after a queued or listed contingency has been deleted, because the next ID then repeats an existing one. The queued row and the displayed row become linked to the wrong entries. The newly added row also shows the service name in the "failing service reference" field, and the service reference never appears. New contingencies need unique local IDs and must show both the reference and the name.

Today the offline add builds `lastID` as `thisContingncy.GetAll().Count + 1`, which means the number of queued rows plus one. That ID goes on the queued `AddContingencySyncTable` row and on the display row, and it is what links the two. A count only tracks the highest ID while nothing has been removed. The offline delete path is also changing to remove rows from `_ContingencyRepository` by `SR_WO_Contingency_Services_ID`, so deletions become routine. Once the count drops, the next ID collides with a row that still exists. The listed rows in `_ContingencyRepository` carry `ContingencyID` values of their own, and a count over the queue table ignores them completely.

I'll take the maximum `ContingencyID` across both repositories and add one, and use `DefaultIfEmpty(0)` so that empty stores start at 1. This avoids reuse after deletes, provided the IDs in both stores are integers and share one space; that still needs a look. I'm also fixing the display row. `Failing_Service_Reference` should be set to `PROJECT_SERVICES_REF`, and `Service_Name` moves to `Failing_Service_Name`. Tests should check three things: adding a contingency after a delete gives a fresh ID, the listed row shows the reference followed by "Failing Service Name:" and the name, and the offline delete reports success.